The editor tools that regenerate the dungeon wave table and the infinity wave table from their source XML lose data. The dungeon wave table has a search reward list and a per-wave ban entry, and the infinity wave table has a ban entry. Rewriting either table drops those fields, so a regenerated file no longer matches what the game loads, and wave bans and search rewards silently disappear. Regenerating must keep every field the tables carry, so that a table can be rebuilt and loaded back without losing anything.

For each wave node, CreateData reads the child elements by position, root3[0], root3[1] and onward, into a dictionary. It then writes a fresh XML document from those dictionaries into Resources/XMLTestData. For the dungeon waves it reads and writes up to DungeonTreasure at index 3. For the infinity waves it stops at InfinityWaveTreasure at index 2. Any child element past those positions is never read, so it is never written, and the saved DungeonWaveTable.xml and InfinityWaveTable.xml come out narrower than the source. The table data probably grew the search reward and ban columns after this tool was written.

The fix follows the existing pattern. For dungeon waves I read DungeonSearchRewardList at index 4 and DungeonWaveBan at index 5. For infinity waves I read InfinityWaveBan at index 3. Each new key goes into the dictionary and then out again as an element of the same name, in the same order. I could switch to looking children up by name, which would survive reordering, but the surrounding code is positional throughout. Mixing the two styles would be confusing, so I keep to index reads. The catch is that every source node must now have these extra children. A node missing them would throw on the index. The source XML needs a check to make sure each wave carries the columns. The element names must also match what yDungeonData expects when it loads, which still needs a look.

A test should run CreateDungeonWaveXML and CreateInfinityWaveWaveMXL and then load the result through yDungeonData. For stage 1 it can check a known deck monster code and a reward item. For endless mode it can check the deck count. The test must restore the shipped table files afterwards, because these tools overwrite them in place.